The level-mode test class has two tests that drive the ModelLevelManager directly and hard-code exact configuration data: star thresholds for levels 1 and 3, coin and diamond payouts, the "分" unit text, the unlock item and the save keys written on game over. These tests tie the suite to particular table values and to the manager's internal flow instead of to behaviour a player sees. I want them dropped from the level-mode suite, as part of a wider trim of similar tests in other classes, so the suite stays focused on behaviour we mean to keep supporting.

Two tests here call the manager directly. The first sets CurLevelID to 1, calls challengeFailed(250), then passes the result's targetPoint to gameOverAndGetReward. It checks the unit "分", two stars, item 2 at 80, item 1 at 10, game_level_start_1 at 2, item 1150 at 1 and game_level_statue_1 at 1. The second maps score arrays through getResultStarNum for level 1 and time arrays for level 3. It then replays several gameOverAndGetReward calls to show that only newly earned stars pay out, and that a failed run on level 2 records nothing and grants no second 1150. Every one of those numbers comes from level data. Any retuning of thresholds or rewards breaks the tests even when the game still behaves correctly, and neither test shows a player-facing result.

I could loosen the assertions, for example by checking only that stars increase and rewards are positive. But that still tests the manager below the level a player reaches, and the same trim is happening in other suites. There, tests that pin manager internals or exact table data are being removed or moved to run-level checks. Deleting both tests keeps this class consistent with that. The stamina test that follows stays as it is.

After deleting them I need to check whether anything else in the class still uses System.Linq, since the star test's Select calls may be the only use, and whether StartLevelMode still has callers. An unused helper or using directive should go too, or at least be confirmed harmless. No new test is needed here. What matters is that the remaining level-mode tests still compile and pass on their own, since none of them should depend on state these two left behind, such as the game_level_start keys or item counts.